When a packet handler sends a new request and its answer arrives quickly, the answer is handed on in the same frame. That happens before the scripts that request added have started, so they miss it. Answers that arrive during processing should wait until the next frame.

Right now Update loops forever. Each time round it locks m_Answers, returns when the queue is empty, and otherwise dequeues one answer and calls Receive. A handler inside Receive can send a request. If that answer lands in m_Answers (probably from a network thread) before the loop checks again, it gets processed in the same frame. Scripts that were added alongside the request have not started yet, so they are not ready to react. The loop only ends when the queue is empty, which also means a steady stream of answers could keep it running.

I'll read the queue count once under the lock at the start of the frame and dequeue only that many. Each dequeue still takes the lock, so a producer can keep enqueueing safely. Because only this loop takes answers out, it is probably the sole consumer, so the count can't shrink underneath me. Anything that arrives later stays queued until the next Update. A test should check that an answer queued while Receive runs is delivered one frame later, not the same frame.